The prefabs built in code for the game scene do not play the way the game should. Fired shots lose speed in flight and are created fresh on every shot instead of being reused. The heart's thruster looks and behaves like any other jet rather than having its own effect. The weapon numbers feel off for the pace we want, and early stages spawn too few enemies. I want shots that fly true and are recycled, a distinct heart thruster, retuned projectile values and busier difficulty ramps. None of this may break mines, which must still work once each.

Today `Body` gives every rigidbody the same drag of 0.5 and angular drag of 1. That includes the projectile prefab built with a blank sprite and a 0.2-radius trigger circle. A shot therefore slows down and stops spinning like a ship does, which is wrong for something that should keep the speed it was fired at. I'll give `Body` an optional drag argument that defaults to 0.5 and sets angular drag to twice the drag. Ships, debris and units then keep exactly their current 0.5 and 1, and the projectile builder passes 0 so shots coast. This is better than adding a second body helper: there is one place to create rigidbodies, and the defaults stay put.

Shots are also never pooled. The scene has an `ObjectPoolManager`, and by the time `Build` runs it is probably awake, so I can find it with `FindObjectOfType` and add an `ObjectPool` for each shot prefab. Those are laser, heavyLaser, spray, flame, torpedo and the three missiles. Each pool gets a `pooledAmount` of 0 and an empty list, so nothing is pre-spawned and pools grow on demand. Mines stay out on purpose. A pooled mine would come back already spent, because a mine that exploded once never explodes again, and I'll say so in a comment. If a scene has no pool manager, the lookup returns null. I guard it with a plain check so `Build` still works and shots just fall back to however they are spawned without a pool. I still need to look at how the launchers request shots from the manager, to be sure they find these pools by prefab.

For the heart, `Heart<T>` currently hands out the same `jet` prefab as every thruster. I'll build a separate `heartJet` effect: a non-looping `Effect("HeartJet", false)` with its own `TrailRenderer`, plus a `HeartThruster` component for the heart-specific behaviour. `Heart<T>` will point `thrusterEffectPrefab` at it. The ordinary `jet` stays untouched for regular thrusters, so the change is confined to hearts.

The weapon numbers get retuned now that shots no longer bleed speed. Laser drops from 30, 1 to 20, 0.75. HeavyLaser drops to 20 with its other values kept. Spray goes to 16, flame to 10, and torpedo from 15, 2 to 12, 1.5. The last argument of each, and flame's piercing, stay as they are. Without drag the old speeds would carry shots much further, so lower first values keep the effective range sensible. In the difficulty ramps, `aiQuotaMin` moves from 1 + s to 2 + s and `aiQuotaMax` from 3 + 2s to 4 + 2s. That is one more enemy at each end of every stage, while `end` and the nemesis chance stay the same. I'll also drop the unused `beamMuzzle` local and keep just the `Child` call that creates the muzzle.

A test should pin down that a fired laser keeps its velocity over a second or so of flight, meaning zero drag on projectile bodies. It should check that a ship part still has drag 0.5 and angular drag 1. It should confirm the pool manager holds an entry for each shot prefab and none for the mine, and that a heart's thruster prefab carries the heart thruster component while a plain thruster's does not. Finally it should read the ramp quotas for stage 0 as 2 and 4.